When the castle enter-state screen is open, the Back button on the shared tool bar does nothing. It should leave the castle for the world map, exactly as the screen's own back button does, so players get consistent navigation.

Today CastleEnterStateMediator listens for "module_castle_enter_state", "notification_close_castle_enter_state" and the garrison battle result. It has no interest in the tool bar's back notification, so a Back press from the bar while the castle screen is up is never seen by this mediator. The view's own back button already goes through handleAction with CastleEnterStateView.AC_BACK, and that path is what leads back to the world map.

I register interest in ApplicationFacade.NOTIFICATION_Back_CASTLE_MINI_MAP and, when it arrives, call handleAction with AC_BACK and enterStateView. I do not call Pop(false) the way the close notification does. Routing through the same action keeps both buttons identical, and a plain pop may not bring up the world map. As with the close case, I guard on isActive so a hidden mediator ignores the notification. The test should click the bar's Back after the garrison step and assert that the map's destination label reads "Greyhold".